On a sale paid by card through the terminal, changing or removing a technician's tip can leave the card charge wrong. The tip logic assumes the whole of any tip change lands on the card, including tip that was entered before the card was charged and is not on the card at all. Lowering such a tip can send the terminal a negative tip. Deleting the Tip line, or clearing a technician, sends nothing, so the batch still settles the old tip. The card should only ever carry the tip actually added to it, never below zero. Any part of the tip it does not carry stays due.

Right now `sbtnTip_Click` works out `change` as the new tip minus the technician's existing "T" lines. When a completed terminal card exists and POSLink is on, it sends an ADJUST with `card.Value + change - approved` and then adds `change` to `card.Value`. That assumes every cent of the technician's old tip rode on the card. Take a tip of 3.00 entered before a 29.99 card payment. The card carries no tip. Lowering the tip to 1.00 gives a change of -2, so it would ask the terminal for a tip of -2. The delete paths are also wrong. `OnDeletedItem` on a Tip line, and the clear-all handler for a technician, just drop the lines from `_productPending` and never touch the terminal. Whatever tip the card carries then settles in the batch even though the order no longer has it.

I'll pull the card logic into a helper, `AdjustTip(employeeID, tip)`, that returns false when the terminal refuses. It treats the card's current tip as `card.Value` minus the approved amount. It moves that tip by the change in the technician's tip and clamps it at 0. It only sends an ADJUST when the result differs from what the card already carries. On success, `card.Value` becomes approved plus the new card tip, so the shortfall shows as still due instead of being pushed onto the card. Recomputing from the card's own tip is better than patching the old formula, because the old formula had no idea how much of the tip the card held. The clamp covers lowering a pre-card tip. The "no change, no ADJUST" check avoids a pointless terminal round trip. `sbtnTip_Click` calls the helper and only calls `SetTip` when it returns true. `OnDeletedItem` for Type "T" and the clear-all handler call it with 0 first, and they keep the lines if the terminal refuses.

One edge case remains. If there is no card or POSLink is off, the helper just returns true, so tips behave as they always have.

The test should walk the exact sequence. Close the batch first so earlier sales don't count. Tip 3.00, pay 29.99 by card, then lower the tip to 1.00: there is no ADJUST and `lblChange` reads -1.01. Raise it to 4.00 so the card carries 3. Remove the Tip line with its X and save. The order should have a single 29.99 payment and no "T" detail, and closing the batch should report a CreditAmount of "2999". The batch-closing lambda in the earlier test becomes a shared static `CloseBatch` so both tests can use it.